Several GrossPayrollAPI client methods are typed as returning `Task<object>`, although the endpoints answer with a plain boolean or a string. The affected methods are AddEditCrewAccumulators_MV, ApprovePeriodTransaction, CheckCanSaveClientSetup and ExportPayrollBulkAdjustmentTemplateBatch. Callers have to cast or inspect an untyped result. Their sibling methods, such as AddEditCrewAccumulators and ExportPayrollBulkAdjustmentTemplateBatch_MV, already return typed values. These four should likewise return what the API actually sends: `bool` for the save, approve and check calls, and `string` for the template export. The service interface should match, so consumers get compile-time types.

The GrossPayrollAPI client wraps each endpoint in a thin method. Each method calls either `PostAsJSon<TResult, TBody>` or `Get<TResult>` with a formatted route. Most methods in this class already name a concrete result type. AddEditCrewAccumulators posts with `bool`, ApprovedPayrollCrewFromValidationProcess gets `bool`, and ExportPayrollBulkAdjustmentTemplateBatch_MV gets `string`. A handful still use `object` as the result type. AddEditCrewAccumulators_MV, ApprovePeriodTransaction, CheckCanSaveClientSetup and the non-_MV ExportPayrollBulkAdjustmentTemplateBatch all come back as `Task<object>`. That leaves callers with a boxed or JSON-token value they must convert themselves.

The need is consistency with what the server returns. The names are the clearest evidence. The _MV accumulator call mirrors a non-_MV twin that already yields `bool`. The template export mirrors an _MV twin that yields `string`. CheckCanSaveClientSetup follows the same check-and-answer pattern as the bool-returning checks. ApprovePeriodTransaction is an action endpoint of the same kind. I still want to confirm against the API controllers that each of these really returns a bool or a string. If one returns a richer payload, narrowing the type would make deserialization fail.

The fix is to change the generic result argument in each call and the declared return type, and nothing else. Routes, query strings built with `QueryString.Value`, and request bodies stay as they are. I could wrap results in `UpdateResponse<bool>`, which other services use for mutating calls. But that only fits if the endpoint actually returns that envelope, and the siblings here use a bare `bool`. Leaving `object` and converting at call sites would spread the same cast into every consumer. Typing it at the client is the single point that fixes all of them.

The interface for this service declares the same four methods as `Task<object>`. It has to change in lockstep, or the class stops implementing it. Anything that mocks or implements the interface, plus every caller that currently casts the result, needs a look. A cast from `object` to `bool` still compiles against a `bool` value, but it is now redundant. Code that treats the result as a JSON token would probably break at compile time. That is useful, because it reveals every consumer. The same cleanup is happening across the other API client classes, so I expect to sweep their callers too.

The main edge case is the response body. A `bool` result cannot hold null, so an empty or null body on these endpoints would now fail to deserialize or would default, depending on how `PostAsJSon` handles it. That is worth checking in the shared base. The string export may legitimately return null or an empty string, which `string` tolerates. Cancellation behaviour is unchanged because the token still passes through.

Tests should pin down that each method hits the same URL as before, including the `value` and `isFromCrewOffsignerScreen` query parameters for the _MV accumulator call. They should also check that a server body of `true` or `false` arrives as a real `bool`, and that a JSON string body arrives as `string` for the template export. A compile-level check that the class still satisfies its interface comes for free with the build.